The private field that caches the set of already-seen history keys has a cryptic name, `_hkeys`, that doesn't say what it holds. Rename it so readers can tell it caches history keys, with no change in behaviour.

The cache field `_hkeys` backs a lazily built property. The getter returns the field if it is already set. Otherwise it creates an ordinal `HashSet<string>`, reads "history/keys.txt" through `Files.Read`, strips carriage returns, splits on newlines, adds every non-empty line, and returns the set. The name `_hkeys` sits next to the static helper `HKey`, which builds a key from a history dictionary through `SyncHistory.Key`, so "h" is easy to misread. I'm choosing `_historyKeys`, which matches what the set holds and the file it is loaded from.

This is a pure rename of a private field. The load logic, the ordinal comparer, the empty-line skip and the null check for a missing file all stay as they are. I'll rename the declaration and every use inside the getter. A search of the class for any other `_hkeys` reference still needs to be done. No new test is needed beyond confirming that the build succeeds and existing behaviour around history keys holds.